In ResetSingleComponent, the local holding the row-filter template is named `str2`, which says nothing about its purpose and makes the method harder to read and maintain. Give it a descriptive name that reflects its role, with no change in behaviour.

ResetSingleComponent builds a DataTable.Select filter from a format string, "({0} = '{1}')". It fills that format with "m_bizpart_id" and the first row's m_bizpart_id value, then selects the matching rows. The variable holding the format is called `str2`. That name is unclear and gives the reader no hint that it is a filter template. I am renaming it to `filterFormat`. The only use of this local is the single string.Format call, so that call gets updated too.

I could have inlined the literal into string.Format or pulled it up into a class-level constant. But the rename keeps the structure exactly as it is and is the least invasive fix. The produced filter string, the Select call and the row handling all stay the same. Because the change is purely a rename, behaviour is unchanged. An existing test, if there is one, should simply keep passing. The useful thing to pin down is that the rows selected for a table's first m_bizpart_id stay the same.